The customer-account data providers pick their database through a mix of older DBN names such as SAPI, WEALTH, config and CUSTOMER_DB, and use assorted OnErrorAction values on transactions. Connections should resolve through the current database-name constants, and transaction error handling should be consistent across providers.

In this provider, when no connection is passed in, the code opens its own accessor against DBN.SAPI and sets blnNewFlag. At the end of the audit insert it commits with OnErrorAction.Continue, and only when it opened the connection itself. The customer-account providers next to it are moving from names like WEALTH and CUSTOMER_DB to the current constants CustomerDbName, CommonDBName, DefinitionDBName and DCDDBName. Their transactions are moving from ERROR_ACTION_CALLBACK and RetryThenContinue to DoNothing. This file writes customer account data, so CustomerDbName is the right target. I am not choosing CommonDBName here; that constant is for the shared lookups in the other provider.

The blnNewFlag guard stays as it is, so a connection supplied by the caller is still left for the caller to commit. I also need to check where this provider begins its transaction, so that the begin and the commit agree on DoNothing. Any remaining reference to DBN.SAPI has to be found before that member can be dropped. A test should confirm that a locally opened connection resolves to the customer database. It should also confirm that the audit insert commits only when blnNewFlag is true.